In the operand formula control, a user can pick a variable, switch the operand type to Const, then switch back to Variable code. The variable box still shows the old variable and the operand reports itself as complete, although its value was reset and no variable is chosen any more. After such a round trip, the operand should show no variable and should not count as complete.

When the type changes to Variable_Code, the type-change handling resets the element's Value to Guid.Empty, and for other types it resets it to 0. The variable combo box, cbVariable, is never told about the reset, so it keeps the variable that was selected before. The element type is set first. For non-variable types, the numeric box is then reinitialised from the element. For the variable type, nothing refreshes the visible selection. IsCompiled therefore probably sees a selected variable and answers true, while the element holds Guid.Empty.

I could recompute completeness from the element alone, but the visible box would still show the stale variable. So I keep the box in line with the element. Where Value is cleared for a variable, I also call cbVariable.SetID(Guid.Empty). In the other handler, the variable branch calls cbVariable.SetID(m_element.GetGuidValue()). The m_manual early returns stay as they are. The test builds a module with one flag variable and loads an operand that points to it. It asserts IsCompiled is true, then drives cbType through Const and back to Variable_Code by calling cbType_SelectionChangeCommitted through reflection. It then asserts IsCompiled is false.